The guild info panel no longer builds against the current shared code: the child-binding helper in Awake and the guild position value for the guild's top rank have both changed. The panel must still find its child objects, and the guild leader and vice leader must still see the application-review tab.

Right now Awake calls InitAllChildren on gameObject, and then hooks m_btnRule's click. Newer views such as the tournament loading view and the operate-activity view call InitAllChildren on the view component itself. That is probably because the fields to fill, like m_btnRule, belong to the view and not to the GameObject. So I'll call it on this. Otherwise m_btnRule could stay null, and wiring UIEventListener to it would fail. The Open check for the review tab still compares Position with EGuildMBRPositionType.Chairman. GuildRedDot now calls that rank Leader, so the old name is gone. I'll switch to Leader and keep ViceChairman next to it.

This is a rename, not a change in behaviour. The review tab should go to exactly the same two positions that GuildRedDot.CheckGuildApply allows, Leader and ViceChairman. Elite counts as management for other red points but does not get the review tab here. I should check other users of Chairman elsewhere in the project.

A test should open the panel as leader, vice leader, elite and ordinary member. The tab should appear only for the first two. It should also reopen the panel after the position changes, and check that the rule button responds.